On MariaDB/MySQL, several statements translated from the Access/SQL Server dialect are refused. SMS, ZKAttlog and BIODATA work fails there. TansferDataBase stops at SMS, so SMS and Workcode are never emptied and work codes are duplicated when moved again. Punches never reach ZKAttlog, and only the first punch of an upload is stored. Translated statements should run on MySQL so every table behaves as it does on the other back ends.

FixMySQLStatement currently deletes the square brackets around names and lowercases the SQL. A name that MySQL treats as reserved, such as index or type, then appears bare. A money column type also stays as it is, and MySQL has no such type. Those statements probably account for the refusals the tests currently record. In this test file, TansferDataBase clears DeviceCmds and OpLog and then aborts at SMS, so Workcode keeps its row and the re-migration leaves two 'w1' rows. The better fix is in the one translation function, not a workaround per table. Brackets become backticks, so names stay quoted but valid. " money" maps to decimal(19,4), and the match includes the leading space so column names that contain "money" after other characters are left alone. Both rewrites run only when the connection type is MySQL, so Access statements keep their brackets.

The workcode test should now insert an SMS row too and expect DeviceCmds, OpLog and SMS all at 0 after the transfer, with exactly one 'w1' workcode. It should also take a name that says the tables are cleared first. The tests for attendance logs, fingerprints and the statement fixer need the same kind of update: they now assert that ZKAttlog and BIODATA rows are stored, and that backtick quoting and the decimal mapping are applied.